RedCharacter is split into battle, action and AI parts, but they cannot tell each other about death, damage taken, an action state ending or a pause. The AI therefore cannot react to dying, keep aggro on whoever hurt it, or follow the action part's timing. These events need a way across the parts.

RedCharacter is a partial class. Its main part already has UpdateAI and partial hooks such as InitBattle, InitAction and InitAI, which let each part run its own setup. There is no matching path for events, though. When HP reaches 0 in the battle part, nothing reaches the action or AI parts. A hit's attacker and value never reach the AI, and the action part cannot say that a state ended or that the character is paused. I follow the existing partial-method pattern. I add internal Notify methods (NotifyDead, NotifyDamaged, NotifyActionEnded, NotifyPaused), and each one calls partial hooks that the receiving part may implement. If a hook has no body, the compiler drops the call, so a part that does not care costs nothing.

I am not adding event delegates. They would be heavier and out of step with the Init hooks. NotifyDead runs DeadAction before DeadAI, so the action side settles first. The battle part's HP code and the action part's state-end and Pause code still need to call these methods. I have not checked yet whether Pause does that. A test should confirm that killing a character reaches both hooks once, and that the attacker and value passed to NotifyDamaged arrive at the AI unchanged.